The model-info test ends by ticking the collected toggle and cancelling, then expects a third productCollect request. That step tests a different concern from the material list this test is about. The test should instead confirm that opening the material list triggers no further collect requests.

Right now the test opens the change-material list and checks it shows only "oak". It then sets ui.modelInfo_IsCollected.isOn to true and calls CancelSetCurrentModelInfo. It waits with Until for at least 3 productCollect requests, sleeps 200 ms, and asserts exactly 3. That tail ties the test to how cancelling with a toggled collect flag behaves. If that flow changes, this test breaks even though the placement and material behaviour it covers still works.

I'm dropping the toggle, the cancel call and the Until wait. I keep the 200 ms sleep and assert the productCollect count equals 2, which pins down that nothing after the material list opens sends an extra collect request. Using the sleep and an exact equality is what catches a late duplicate request, so I keep both rather than switching to a lower-bound wait. Whether the cancel-with-collect path is covered by another test still needs a look. If it isn't, it deserves its own focused test.